When the loading screen hands off to the next set of screens, it keeps the spinning gear animated by drawing from a second thread, while the main thread loads content for the incoming screens. Both threads then use the same graphics device and sprite batch at once, which the device is not built to handle and which makes loading unreliable. I want the loading frame, with the gear and the loading texture, to still appear while screens load, but drawn only from the thread that owns the graphics device. A still image in place of a spinning gear is acceptable.

Right now, once the other screens are gone, the loading screen removes itself, sets the static m_Loading flag and starts LoadAnimThread running DrawLoadingAnim. That method loops while m_Loading is true. Each pass clears Globals.GraphicsDevice, draws the gear rotated by A and the loading texture through m_ScreenManager.SpriteBatch, calls Present, adds 0.15 to A and sleeps 32 ms. Meanwhile the main thread calls AddScreen for each entry in screensToLoad, which runs their LoadContent, then calls ResetElapsedTime. Only after that does it clear m_Loading and Join the thread.

The trouble is that the worker thread issues Clear, SpriteBatch Begin/Draw/End and Present at the same moment that LoadContent on the main thread creates resources on the same device. The shared SpriteBatch is also touched from two threads. Nothing orders these calls against each other, so behaviour depends on timing.

I could keep the thread and put a lock around device access. That only works if every LoadContent path takes the same lock, which spreads the fix through code this screen does not own, and the two threads would still stall each other. I could instead move loading onto a worker and draw on the main thread. That is a larger restructure, and content loading uses the device anyway. The simpler option is to draw one frame on the main thread, Present it before the AddScreen calls, and let it stay on screen while loading blocks. DrawLoadingAnim then loses its loop, the A angle and the sleep, and draws the gear with rotation 0. m_Loading, LoadAnimThread and the System.Threading using all go. The cost is that the gear no longer turns, and I accept that.

Some things need checking. DrawLoadingAnim is public static, so I should look for other callers. Any caller that relied on it looping, or that set m_Loading, has to change. tex, gear and m_ScreenManager must already be set when Load runs, as they are today. I also need to confirm that calling Present outside the game's normal Draw behaves on the target platform, so the frame really stays visible during the stall. The gamepad change in the other file, which now stores the previous state before returning on a fresh press, is separate from this one and does not affect it.

A test should confirm four things. A screen transition shows the gear and loading texture. No extra thread is started. Every screen in screensToLoad gets added, and ResetElapsedTime is still called afterwards. DrawLoadingAnim returns after presenting a single frame and does not block.